The YMODEM sending code carries clutter that makes it harder to read: locals that are assigned and never used, a frame header byte written as a bare number in one place and through the named start-of-header value elsewhere, and redundant casts. It should be tidied so the code reads consistently, with the bytes put on the wire unchanged.

In executerWork, msg is computed from e.Argument.ToString() and never read. In the send-state handling, a bool wait is set to false and then ignored. The empty end-of-transfer frame sets eotdata[0] to the literal 0x01, while the first-package builder uses SOH. It writes it as (byte)SOH, which is probably a redundant cast if SOH is already a byte constant. I will drop both dead locals, use SOH for the end frame, and remove the cast. Sibling files get the same kind of cleanup, so the style stays consistent across them.

The one behavioural edge is msg. Calling ToString() on a null e.Argument would have thrown. Without that call, the worker no longer depends on its argument at all. Callers that start it with an argument still work. A test should check that the first package and the empty end packet stay byte-for-byte identical: header byte 0x01, index 0 with its complement, and the same CRC.